The USB communication code for the logger is hard to maintain. Command and acknowledgement bytes for the status query and the block read are scattered as bare hex literals. The internal temperature fields in the device status are misspelled ("Innentemparatur"). The code also declares one-off delegate types just to marshal progress updates, and allocates buffers that are immediately thrown away. I want this tidied up so the protocol bytes have one meaningful home and the names are spelled correctly. Bytes sent and accepted, values parsed, and progress reporting must stay exactly as they are.

Today the status query builds a 65-byte report with 0xBF in bytes 1 and 2 and accepts a reply only when bytes 1 and 2 are both 0xC0. The block read sends 0xAA/0xAA followed by the block count, high byte first. It accepts 0xAB/0xAB as a data reply and treats a 0xC0/0xC0 reply as a status echo: it skips that reply when i is 0 and otherwise fails with Comm_Error. These bytes appear as literals, and 0xC0 appears in two methods with nothing tying them together. A future protocol change would have to find every occurrence by hand. SettingsUsb in ThermoLogger.Domain already holds USB-related helpers such as GetNTCmVKomp, so I put named constants there and refer to them from this class. QueryStatusCmd, QueryStatusAckBase, QueryAllBlocksCmd and QueryAllBlocksAckCmd must carry exactly 0xBF, 0xC0, 0xAA and 0xAB. Anything else breaks talking to the device.

The misspelled struct fields Innentemparatur and Max_Innentemparatur become Innentemperatur and Max_Innentemperatur. I also update every reader. The status parser still fills them from bytes 50/51 and 52/53. The properties that turn the raw value into degrees with the -40 + (0.6105… × raw − 100)/10 formula must use the new names. Since these are public fields, I need to search the rest of the solution for other uses before renaming.

The custom delegate MyInvoker1(Int32, Int32) exists only so the block loop can call msReader.Set_Value through main_frm.Invoke. Action<Int32, Int32> has the same shape, so I drop the declaration. The background reader class has MyInvoker and MyInvoker2, which I replace with Action<Measurement, bool> and Action<string>. I could keep the named delegates for documentation, but they add nothing beyond their parameter names.

The rest is small dead code. Reset allocates OutputReport outside the retry loop and then reallocates it on every pass. I declare it inside the loop, which gives each attempt a fresh zeroed buffer as before. In the status and block reads, InputReport is allocated and then overwritten by Read_Data, so I assign the result directly; the null check that follows stays. Counter_con copies Blocks_to_Read into a UInt16 only to pass it to BitConverter.GetBytes. The swapped indices [1] and [0] rely on getting exactly two little-endian bytes. Calling GetBytes on Blocks_to_Read directly is only equivalent if Blocks_to_Read is itself a UInt16. The implicit assignment suggests it is, but I still check its declaration. A wider type would change the byte count and send the wrong count.

Nearby code shows the same kind of issues, and I fix them alongside. SettingsHelper.GetAppSettigns becomes GetAppSettings, and all its callers must follow. The repeated 389d "sensor not connected" threshold in the main form moves to a named value in AppData under ThermoLogger.Configuration. Readings below it are still shown as temperatures, and anything at or above it shows the disconnected message. A few trivial expressions lose their temporary variables, and an empty else block goes away.

Tests should pin down the wire format. The status request must be 0, 0xBF, 0xBF followed by zeros. The block request must be 0, 0xAA, 0xAA with the count high byte first; for example, a count of 300 gives 0x01, 0x2C. Replies headed 0xC0 and 0xAB must still be recognised. A status reply with known bytes at 50 to 53 should land in Innentemperatur and Max_Innentemperatur and convert to the same degrees as before. A sensor value just under and exactly at the threshold should select the temperature text and the disconnected text respectively.